When a GameLifecycle is restarted, each step's Finished handler gets attached again on the same step instance. The handlers then pile up, and one step finishing runs the transition logic several times. Each step should trigger its finish handling once, no matter how often the lifecycle restarts.

Right now, every time a step at a given index starts, the lifecycle sets `_step`, sets `PreviousStep` when the index is above zero, and attaches a fresh lambda to `_step.Finished`. The lambda is never detached, and `steps` is a fixed array of the same instances. So after a restart, a step that already ran has two or more handlers, and its `Finished` event runs the error and advance logic once per handler. The comment above that code already describes this.

I'll keep a bool array sized to `steps.Length`, set up in the constructor next to `steps`. I'll subscribe only the first time an index is started and keep that handler afterwards. Unsubscribing would also work, but that means storing each delegate and finding the right place to detach it. A per-index flag is simpler and still fits the existing behaviour.

One thing needs checking. The handler reads the `_step` field, not a captured local, so reusing it depends on `_step` still pointing at the step that fired. I also need to update the comment. A test should restart the lifecycle, finish a step, and assert the transition happens exactly once.